The service can already send accounting reports to the DMS, but it has no way to render a single operational document's layout print to PDF by document id and type. I need to get that PDF's bytes and also learn when the print gives no content, so callers can skip sending empty files.

Today the service can invoke Estro's report printing for accounting documents and send them to the DMS. It offers nothing that prints one specific operational document by id. The engine type that does this seems to be Pellarex.Operativi.FincatoDocumentoOperativoEngine, created through EngineFactory.CreateEngine with the report item name. I plan to write a private helper that builds that engine and reads its default FincatoDocumentoOperativoEntity by calling ExecuteRead with an empty GenericParamEntity. It then fixes the entity to a single document by setting TipoDocumento and IdDocumento. It clears the date range to DBHelper.NullDateValue so the date filters cannot narrow the result. Finally it runs the engine with ReportOuputType.PdfFormat.

The helper returns the bytes and sets a ref flag. I chose a ref flag over throwing an error because an empty print probably is a normal case that the caller should handle quietly. I count the print as empty when Bytes is null or has length zero.

Nothing calls this helper yet. Whatever sends the PDF will need a look. A test should pin down three things: the id, type and cleared dates reach the entity, a null result sets reportVuoto, and a zero-length result sets reportVuoto.